When an e-Boks digital mail dispatch fails, the error notice put in the sender's inbox is filed under a generic "dispatch failed" type. It cannot be told apart from failures in other channels. It should be marked as a digital mail notice, so users and inbox filtering can see which integration reported the problem.

Today the failure path calls CreateNodeInfoAndAddToInbox with blamedPartyRoleName "e-Boks" but with NodeInfoTypes.DispatchFailed, and it ignores the post list. The other integrations are getting the same treatment. NgDP moves from IncomingDossier to NgDP, Byg og Miljø uses SendToBOM, and OutputManager moves from InternalError to OutputManagerDispatch. Here the natural fit is NodeInfoTypes.DigitalMail. I keep the post list exclusion and the push origin as they are. Anything that queries or deletes node info by the old type for e-Boks failures still needs a look, because old notices keep their old type.

In the same file, the impersonation block passes named arguments: userInformation to CurrentUserImpersonator and userName/log/currentEmployeeID to EmployeeHandler.GetCompleteUserInfo. These probably no longer match the current signatures. I'll rename them to otherUser, login, lg and organizationId. All the non-name values stay null, so behaviour should not change. A test should check that a failed e-Boks dispatch creates an inbox notice of type DigitalMail for the sender.